The gate server address and port are fixed in the client's web config. That leaves the client unable to reach a gate server that runs locally or on a test host without rebuilding. Make them settable from the environment at launch, with sensible local defaults when nothing is set.

Right now WebConfig sets GATESERVER_IP and GATESERVERLIST_IP to the same placeholder address as literals, and both GATESERVERLIST_PORT and GATESERVER_PORT to 80. Pointing the client anywhere else means editing the source. I'll read GATESERVER_IP and GATESERVER_PORT from the environment and fall back to a loopback address on port 5580. The list IP and port then alias those values, because they were already identical and should not drift apart. WebManager builds gateServerURL from GATESERVERLIST_IP and GATESERVERLIST_PORT, so it follows without changes. SetURL still allows a runtime override.

These are static readonly fields, so their initialisers run top to bottom. GATESERVERLIST_IP has to come after GATESERVER_IP, and GATESERVER_PORT after GATESERVERLIST_PORT, or the aliases pick up null or 0. A port value that is not numeric makes int.Parse throw during type initialisation. I accept that as a loud failure. A test should check the defaults when the variables are unset, that overrides reach gateServerURL, and that the two pairs stay equal.